The broker type enum is used under many different names across the codebase: Primary, Secondary, Native, Sql92, Sql, Progress and Database. They mean the same two listeners, the 4GL broker and the SQL broker. The start command's port checks should use the same two names as the rest of the code, FourGL and SQL. Then UP/DOWN decisions and expected-port counts agree with the port statuses the process manager and collectors actually report.

Right now StartCommand looks up each database's primary port status by BrokerType.Primary and its secondary by BrokerType.Secondary. It builds its expected (name, broker type) pairs the same way: both entries when SqlBrokerConfig is set, otherwise only the primary. Elsewhere, OeProcessManager stamps statuses with its own spellings and ConfigManager parses "4GL" to FourGL. When producer and consumer use different labels for the same broker, FirstOrDefault returns null, the ?? false fallback kicks in, and a running database reads as closed. The expected-port filter would also drop real statuses as unmatched.

I'm settling on FourGL and SQL because ParseServerType already maps the config string "4GL" to FourGL, and the port check in OeProcessManager can emit them. Here I only swap the enum members; the primaryOpen/secondaryOpen logic and the hasSecondary rule stay as they are. DashboardCollector, DashboardSnapshot, BackupGate, BackupService, DbaOverview and HomeStatusBuilder need the same rename. HomeStatusBuilder's "Databases" row now counts only FourGL ports, and that meaning probably still needs a look. A test should feed FourGL and SQL statuses for a database with and without SqlBrokerConfig and confirm UP, DOWN and the expected-port count.